The parameter-location enum `Abstractions.ParamKind` is referred to by different aliases across the codebase: `OutputFormat` in the Angular generator files, and both `ParameterLocation3` and `OutputFormat` in the operation model builder. Readers cannot tell that these names mean the same enum, and `OutputFormat` wrongly suggests a serialization format rather than a parameter location such as Path, Query, Header or Body. I want every reference to go by the enum's real name, `ParamKind`, so the code reads honestly. Behaviour must stay the same.

In this Angular body-parameter helper, a using alias maps `OutputFormat` to `Abstractions.ParamKind`. It is used in three lookups that find the body parameter with `FirstOrDefault` and `p.GetFormat() == OutputFormat.Body`, and once in `SetFormat(OutputFormat.Body)` when a body parameter is synthesized from `operation.RequestBody.TypeName`. The alias says nothing wrong in a technical sense. It is just misleading: the value is a parameter kind, not an output format. Elsewhere the operation model builder even aliases the same enum twice, which makes `ConvertParameterLocation` look like a mapping between two enums when it maps `ParamKind` to itself.

The fix is a pure rename. I am replacing `using OutputFormat = Abstractions.ParamKind;` with `using ParamKind = Abstractions.ParamKind;`. I keep a using alias instead of a plain `using Abstractions;` because this file probably doesn't import that namespace otherwise, and importing all of it could cause name clashes. In the model builder, which is itself in `namespace Abstractions`, I can drop both aliases, since `ParamKind` already resolves there. The `ConvertParameterLocation` switch becomes an identity mapping that keeps its `_ => ParamKind.Query` fallback. I leave that as it is for now.

The same alias swap is needed in the JsDoc generator, the URL/path builder, the service classification code, the request options builder and `ServiceParamsWriter`. There is no runtime change, so the compiler is the main check. Existing generator tests should still pass unchanged, in particular the ones where a body is synthesized only when `TypeName` is non-empty and the ones for body lookup in option parameters.